Local variable names across several game classes are inconsistent or misspelled. A split-string array is called tems in one place, tes in another and ses in a third. The resource holder is spelled uziyan instead of uziyuan, and a tier count is named juenumber where the label it feeds shows 阶 (jie). This makes the code harder to read and search. Team.GetMapname also carries a temporary that does nothing. Please tidy these names into one consistent style and simplify that method, with no change in behaviour.

In Team.GetMapname, zhandoutypeinfo is split on commas into a local named tems. The first element maps codes such as "jx1" or "jh4" to a shrine name in leixing. The second maps "1" through "10" to a floor label in ceng. The method also declares mapname as string.Empty, assigns leixing + ceng to it at the end, and returns it. That variable adds nothing, so I return leixing + ceng directly. I rename tems to strs, which is the name I am settling on for generic split results. The same split-array rename applies in the Wujiang constructor (tes) and the ZhudiDaoju constructor (ses).

I am deliberately not restructuring the if/else chains into a dictionary or switch, even though the repetition invites it. The aim is naming cleanup with identical behaviour. The edge cases stay exactly as they are now: an unmatched code yields an empty part, and a string without a comma still throws on index 1. Changing either would be a behaviour change, which is not part of this task.

Alongside this, in ChuzhanzhunbeiManager I fix uziyan to uziyuan in Chuzheng and rename shoubeiss to shoubeiids, since it holds ids passed to GetWujiangById. In MyWujiangPref, juenumber becomes jienumber to match the 阶 text it produces. All of these are locals, so no callers are affected, though I should still compile to catch any missed reference. A worthwhile test pins GetMapname's output: "jx1,1" gives 青龙祠第一层, "jh4,10" gives 盘古庙第十层, and an unknown code gives an empty prefix.